Two dialogs in the desktop editor never appear. When a user cancels a voice narration recording, nothing asks whether they want to restart, delete or keep what was recorded. When the engine's timeline needs the user's consent before speech recognition is used for dynamic captions, no consent dialog is shown. The editor's startup wiring needs to connect both requests to their WPF dialogs. Users can then decide what happens to an interrupted narration instead of losing or keeping it silently, and they see the speech-recognition disclosure before that feature runs.

The container setup in this initialization code registers many delegate instances that let lower layers ask the UI for something without referencing WPF. Examples are ValidateZipSlipVulnerabilityFunction, HandleProjectCorruptedOnSaveFunction and GetCrashAnalyticsFunction. There is no registration yet for the delegate that voice narration uses to get the user's choice on cancel, GetVoiceNarrationCancelOptionsFunction. So whatever resolves that delegate probably fails or falls back to a default, and the user is never asked. I will register a lambda that builds a VoiceNarration.VoiceNarrationCancelRecordingDialog and passes it to WPFSharedFiles.Dialogs.ReusableDialog.ShowReusableDialog. This follows the existing delegate-registration pattern, so the narration code stays free of dialog types. The dialog is created new on each call, so nothing stale carries over between cancellations.

The speech-recognition consent works differently. The timeline raises the request itself, and the dialog displayer needs to hook into it. WhisperDisclosureDialogDisplayer takes IEditorInterop, ITimeline and IUrlLauncherGate, and it has to be constructed at startup so it exists before any request is raised. I place it in the same method as the TimelineViewModel factory, where the local resolver helper R<T>() is available. I use RegisterInstance with the constructed object instead of a factory. A factory would only build the displayer when someone resolves it, and nothing resolves it directly. The instance also stays alive in the container, so it is not collected while it is subscribed.

There are edge cases to check. ITimeline, IEditorInterop and IUrlLauncherGate must already be registered when this line runs. Otherwise resolution fails at startup, so the ordering relative to their registrations needs a look. I should also confirm that the displayer subscribes to the timeline in its constructor, and that ITimeline resolves to the same instance the engine raises the request on. The delegate type and the dialog classes live in other files and must exist with these names.

Tests should check that GetVoiceNarrationCancelOptionsFunction resolves from the container. They should also check that a WhisperDisclosureDialogDisplayer instance is registered after initialization, and that a disclosure request raised on the timeline reaches it.